Every expression node in the SQL parser (PatternExpression, ExtractFunction, BracketedExpression, FunctionCall, TypeCast, PredicateExpression and others) repeats the same Operator and IsBracketed fields and properties. Each new node copies that code again, and the copies could drift apart. We want that shared state to live in one place, with node behaviour left unchanged.

Today PatternExpression implements IExpression directly. It keeps its own m_operator and m_isBracketed fields and has plain get/set properties for Operator and IsBracketed. Clone copies those fields into the new node alongside the pattern expression and the escape. The other expression classes carry the same copy of this code. I plan to add an abstract base class that implements IExpression, holds the two fields and properties, and declares Clone and Traverse as abstract. Each node then derives from it. I prefer this to a default-interface or helper approach because the state itself is what gets duplicated, and a base class is the simplest home for fields. Keeping Clone and Traverse abstract means every node must still supply its own operand handling.

In PatternExpression the fields and properties go. Clone and Traverse become overrides, and Clone reads through the inherited Operator and IsBracketed properties. The class stays sealed, and the escape handling stays as it is. A test should clone a pattern that has an escape, a non-default operator and IsBracketed set, and then check that all of these carry over.